The start test for a launch after the wizard calls the App's whole start and stop. That includes the pipe server, which Mono cannot stop while it waits, so the test cannot clean up reliably under Mono and may disturb the tests after it. The test should still start the services in the App's order and check the same chain: settings, then locations, then background initialized, no first-time launch, and the answer to AppInitialized reaching the upgrade check. It should also not depend on whatever background theme an earlier test left in the local settings.

Right now the test marshals AppServices.Start onto the UI thread, waits for SettingsInitialized, LocationsInitialized and BackgroundInitialized, asserts that no FirstTimeLaunch arrives and that the current location is "start", and then forces an upgrade to check ShowForcedUpgrade. Its finally block calls AppServices.Stop on the UI thread. Start brings up the pipe server along with everything else, and on Mono that server cannot be stopped while it is waiting for a connection, so the teardown cannot be trusted there.

I'll drop the all-in-one Start and Stop and start the services myself in the App's order, leaving out the pipe server. BackgroundThemes.Start runs on the UI thread as before. Installer, Locations and Settings go through TestHost.Run, whose disposable stops them. I could keep AppServices.Start and work around the pipe server's shutdown, but the test is about settings, locations, background and the upgrade check, and the pipe server plays no part in that. The start runs inside the Collect lambda, so the disposable has to be captured in a local declared outside it and disposed in a using block that wraps the assertions. After that block, BackgroundThemes.Stop runs on the UI thread.

The test also sets LocalSettings.BkgThemeType to ThemeType.Default before saving. Settings persist across tests, and probably a theme left by another test is one that needs downloading or is not in the built-in list. Default is what a first launch keeps and the built-in list holds it, so background initialization does not depend on test order. This matters more now because TestHost records an exception thrown on the UI thread and fails the running test after it ends, and the background themes test now waits for the BackgroundImageUpdated that BackgroundThemes.Start raises for the default image.

The assertions stay the same. No FirstTimeLaunch is collected. The location key is "start". With ForceUpgrade set on the server, sending AppInitialized gives a ShowForcedUpgrade whose AllowOverride is false. I still need to check that TestHost.Run starts the three services in the order given and that disposing it stops them cleanly.